The GUILayer property blocks guard their input with a confusing double comparison against a local `true` flag. The condition is hard to read and easy to misjudge. Rewrite these guards as plain null checks, across every GUILayer block, so the intent is obvious and behaviour is unchanged.

Today `In()` stores `true` in a local `value`, then casts `GUILayerIn.Value` with `as GUILayer` and tests `defaultValue != null != value`. This parses as `(defaultValue != null) != true`, which is just `defaultValue == null`. It then re-tests `defaultValue != null == value`, which is the opposite condition. The local adds nothing. It only makes the reader work out operator precedence, and the comments exist mainly to explain that. I replace both tests with `defaultValue == null` and `defaultValue != null` and drop `value`. Both comparisons still go through Unity's overloaded equality, so destroyed objects are still treated as null, just as a wrong-type input that the `as` cast turns into null still is. Inverting the order or merging the branches into an else would change more than needed, so I keep the structure as it is.

The same pattern appears in every GUILayer block (tag, collider, renderer, audio and others), so each one gets the identical edit. A test should confirm three things. A null, wrongly typed or destroyed input fires "Error" with the existing message set first. A live GUILayer fills the output. A missing component gives a null output rather than an error.